The movement import has two problems. A file that ends with a blank line is reported as a partial import even though every record was processed. The shift time-limit check also measures against the wrong date when the existing movement belongs to a different day.

At the end of the import I compare importRecords.Count with lines.Length and return ImportResultEnum.Partial whenever fewer records came out than there are lines. A file saved with a trailing newline probably splits into a final empty or whitespace-only entry, so a fully successful import is reported as Partial. I am not going to strip every blank line. Instead, I discount the last line only when string.IsNullOrWhiteSpace is true for it. That is the common case, and blank lines in the middle still count against success. Indexing lines[lines.Length - 1] assumes the array is not empty, so I still need to confirm that an empty file cannot reach this point.

In the movement check, record.MozgasIdopontjaDT is tested against movementDate.AddHours(m_muszak_idokorlat). When opusMovement.Day differs from nap, movementDate is not taken from that movement, so the shift window is anchored to the wrong day. In that branch I set movementDate from Helper.StringToDate(opusMovement.Day). Tests should cover a file with a trailing blank line returning Success, a file with a genuinely skipped line returning Partial, and a movement on the previous day falling inside or outside the time limit.